The location type entity no longer builds against the current data layer: the entity-type names it uses have changed, and the panes refer to location kinds by names the entity does not offer. It should compile again and keep its existing behavior, including refusing deletion while inventory lots use the type.

Right now `EntityTypeId` returns `GenericDBManager.EntityType.LocationType`, and the delete check fetches the inventory lot property table through `EntityType.InventoryLot`. The sibling entities (reference type, shipping method, user) are moving to the `*Entity` member names such as `ReferenceTypeEntity` and `UserEntity`. So I point `EntityTypeId` at `LocationTypeEntity`. For the lot table, I call `GetPropertyTable` with the name "InventoryLot" rather than an enum member. I still need to confirm that a string overload exists and resolves to the same table. If it doesn't, the delete guard silently breaks: the check is whether the `Select` on `StorageLocationTypeId` returns more than zero rows, and if no rows come back it returns True and deletion is allowed.

The panes also want to use `Zone` and `NotWarehouseZone`. I add these as aliases in the location kind enum, equal to `Warehouse` and `Hierarchical`. Aliases avoid new numeric values, so stored data stays the same. One edge case: two names share a value, so `ToString` on 1 or 3 may return either name. Nothing should rely on that text. A test should check the entity type id and that a location type with an attached lot cannot be deleted.